Today the main-page list entries show nothing and do nothing. Each list control has no items, the first load never starts, and selecting an entry, reaching the end of the list, or pressing the software or game buttons has no effect. Each main-page list should fill from its view model once it appears, and these user actions should reach that same view model, so the main page can actually be browsed.

Right now MainPageDataItem's code-behind only calls InitializeComponent, and its old comment says the layout and bindings live in the XAML. The lists still stay empty, so nothing links the ELB list, its events, or the two buttons to the view model. MainPageView now sets each sub-page's DataContext in code from ViewModelLocator.MainPageStatic, so the DataContext here is probably a MainPageDataItemViewModel. I plan to wire things in code-behind to match the sibling pages (recommendation, category, subject). I'll cast DataContext through a private ViewModel property. On LayoutRoot_Loaded I set ELB.ItemsSource to ApplicationList and then execute Init. Loaded is used, not the constructor, because the DataContext is assigned after InitializeComponent.

The handlers forward straight to the commands. SelectionChanged passes its event args to ListSelectionChanged. LoadNext calls LoadNext. The software and game buttons pass ELB itself to LoadSoftware and LoadGame, probably so the view model can reset the list. The handler names have to match the XAML event hookups, so the XAML still needs a check. If Loaded fires more than once, Init runs again, which is worth a look. A test should confirm the list shows ApplicationList items after load and that each action runs its command.